Two things misbehave in the connection status code. First, a hearing instrument that last answered long ago, or has never answered, can be reported as connected instead of disconnected. The same can happen for the "no answer" check. Once the gap passes roughly 24.8 days, the elapsed time wraps around and comes out below the timeout. Second, assigning the source flag property crashes. The status checks should hold for any gap length, and setting the flag should be harmless.

In the left and right connection-state getters and the no-answer check, I take the time since StatusLeft or StatusRight AnswerTime and cast TotalMilliseconds to int before comparing it with HIDisconnectTimeout or HINoAnswerTimeout. The existing comment already says the cast overflows past about 24.8 days. If an answer time was never set, the gap is huge, and an out-of-range double-to-int conversion does not give a large positive number. It probably gives something negative. Then the "greater than timeout" test fails and a dead instrument looks alive. Clamping or checked arithmetic would only move the problem around. Keeping the value as a double makes the comparison correct for any span and drops the truncation too. The comparisons against the timeout constants read the same, and I drop the now-wrong comment.

The setter in the property near the top assigns IsSource = value. Going by the intent, that is probably the property's own setter, so any assignment recurses until the stack overflows. Per the comment I'm writing, the value follows AppStatus.SelectedSource, so the setter has nothing to store and becomes a no-op. I'll check what callers expect when they assign it. Tests should pin down that a side whose AnswerTime is more than 25 days old, or default, reads Disconnected. Both sides that old should make the no-answer check return true. Assigning the property should not throw.